If the game is closed while a ranked battle is running and then started again, the player does not get back into that battle. Starting the game again should send a player who left mid-battle straight back into it. After tapping to start, the login should end in the battle state, and the table should be restored from the server's reset answer to the reconnect request. This matters because a closed app or a crash in the middle of a match currently costs the player that match. It needs an automated check that runs the game twice on the same saved data.

Today the ranked-mode tests cover only the current-rank screen: they open it, reopen it and check that a single prizeGet reaches the server. Nothing covers what happens when the process ends during a battle. The client probably needs to ask the room about a reconnect at login and follow it into the battle state, but I still need to look at where the login flow decides its next state and whether the server's reconnect handler answers with a user reset.

The test needs two runs of the game that share persistent data. Without that, the second run is a new install and has no login to resume. So I make a fresh directory under the temp path with a GUID and give the same path to both SecondGame instances. The first run is disposed in its using block once "[S2C] table|fight" appears, and disposing it is what stops the game in the middle of the battle. In the first run I use the existing guest inputs, close the item and monthly-sign popups, pick the first mode item and press start battle. The second run only taps CanvasTouchToStart, because the saved login should be enough and the guest flow must not run again.

The assertions should fix the whole path. BigFSM enters GameNormalState, and that must happen without any lobby click from the test. The client logs "[S2C] user|reset". The server log contains the room/reconnect request with Reconnect true, answered by user/reset with e of 0. Checking the exact exchange in _run.ServerLog, and not just the client state, makes sure the battle really comes back from the server. A client that only jumps into a battle screen would not pass.

There are edge cases in the timing. Battle start and the resumed login get 180 seconds and the reset 120, because matchmaking and a cold start are slow. The test must run after the earlier ranked tests and reuse the Setting prefix. The class summary also needs a line saying that this mode now includes resuming a stopped battle. System and System.IO are needed for Guid and Path.